Several members in the VMS main window code have names that say nothing about what they do. These are the background worker that runs the device edit, the dispatcher timer that selects a live device after a click, and the field holding that device. All three carry opaque names: WorkerJones, Timer4864 and Device4864. Anyone reading the click handling or the edit-device flow has to trace each one to learn its role. They should be renamed after their purpose, with no change in behaviour.

Today the constructor creates WorkerJones and wires its DoWork and RunWorkerCompleted handlers. Its DoWork calls Controller.EditDevice with the new IP, port, username and password. On a left-click callback, the device with the matching DeviceId is looked up from Controller.ListLive and stored in Device4864, and Timer4864 is started. That timer runs at a 100 ms interval. On its tick it sets lbLive.SelectedItem to that device if ScaledDevice is null and the device isn't null, then it stops itself. The names give no hint of any of this. Where "Jones" and "4864" come from is unclear, and they carry no meaning a reader can use.

I'll rename to WorkerEditDevice, TimerSelectClickedLive and ClickedLiveDevice, along with the handler methods WorkerEditDevice_DoWork, WorkerEditDevice_RunWorkerCompleted and TimerSelectClickedLive_Tick. Each name should state the action or the data. I considered adding comments next to the old names instead. But every use site would still read poorly, and the members are private to the window class, so renaming touches no public surface.

The renames must land together across the partial class files. That covers the field declarations, the constructor wiring, the tick handler, the edit-device call and its handlers, and the mouse callback that assigns the device and starts the timer. A missed reference fails to compile, so the build is the main check. The logic stays as it is: the same interval, the same null guards, the same stop-after-one-tick behaviour. A manual test should confirm two things. Clicking a live tile still selects it in lbLive unless a device is scaled. Editing a device still reloads the device table when EditDevice returns 1.